The audio-processing code has a lot of noise: casts to types a value already has, and local variables that only copy a parameter or argument before it is used once. They make the conversion and task-setup code harder to read and can trip analyzer warnings. I want these removed across the project, with no change at all in behaviour, output files or bit-depth mapping.

In the OGG branch of the writer setup, `audioFile.SampleRate` is cast to uint before it is assigned to `fileInfoWrite.SampleRate`. That suggests the property is probably already uint, which would make the cast a no-op; I still need to confirm the type. The two bit-depth mapping functions, `AudioIoBitDepthToAudioBotBitDepth` and `AudioBotBitDepthToAudioIoBitDepth`, each copy `bitDepth` into a local `bd` and switch on that. The copy has the same type as the parameter and is never changed, so switching on `bitDepth` directly is identical. The same pattern shows up elsewhere. The batch code puts `batchTaskParams` and `parameter` into an `object stateObj` before the Task constructor, which accepts them as object anyway. There is a float cast on the sample rate in the silence calculation. There is an int cast on `MinimumChannelsInput` in the buffer-growth step.

I am only deleting casts and copies, not restructuring anything, so each spot must keep its exact semantics. In the buffer-growth line, the division has to stay integer division. `maxChannels` keeps its int cast, so that holds as long as `MinimumChannelsInput` really is int, which I need to check. In the silence calculation, the sample rate still converts implicitly to float. The existing tests should pin this down: OGG output sample rate, a round trip of every bit-depth value through both mapping functions, and the silence frame count in big-file mode.